The main window's patient display no longer compiles. Patient birth dates are now optional in the data model, and the patient events control has moved into the PatientTab namespace. Opening a patient should again rebuild the events panel and show the birth date with the correct age in whole years.

When a patient is loaded, this code clears grdEvents and adds a fresh PatientEvents(true). It then works out the age in whole years. It subtracts the birth year from the current year and takes one off if the birthday has not yet come this year. Both steps now fail to build. PatientEvents probably sits under NorbeTro.PatientTab now, next to ucDivers, so the bare name no longer resolves here. Pati_BirthDate is probably a nullable DateTime now, so .Year and .Date are not available on it directly.

I'll qualify the control as PatientTab.PatientEvents rather than add a using for the whole namespace. That keeps the reference explicit and avoids possible name clashes with other controls in this file. For the date I'll go through .Value, which keeps the age arithmetic exactly as it is. A patient without a birth date would then throw, so I still need to check whether this block is reached for such patients. A test should pin the comment's example: born 15/06/2000 and checked on 01/03/2024 gives 23. It should also cover a birthday falling on the check date itself.